Across the ValvoTra forms, `Text` values are cast to `string` before being handed on, even though `Control.Text` is already a string. Examples are the language-translation loop in the DB-connections import form and the search code. These casts add noise and suggest a type conversion that isn't happening. Remove them without changing any behaviour.

In `frmDBConnections_Import_Load`, the form's own `Text` and the `Text` of every control up to four levels deep are passed through `GlobalFile.Language.GetString` with a `(string)` cast. `Control.Text` and `Form.Text` are already typed as string, so the cast is an identity conversion. It compiles to nothing and only makes a reader wonder whether `Text` is some other type here. The same pattern appears in the search handlers, where `txtSearch.Text` is cast before being assigned to `searchText`. I'm dropping the casts in place.

I'm deliberately leaving the four-level nesting and its documented limit alone. Turning it into a recursive walk would change which controls get translated, and that goes beyond a cleanup. Null handling is unaffected: a null `Text` passes through exactly as before, and `searchText` is still checked against null and empty. Before settling, I still need to confirm that `GetString` has a single overload taking a string, so that removing the cast cannot pick a different overload. No new test is needed beyond checking that the forms still translate and search the same way.